Fix several faults in the accounting SPED export. With quarterly apuração, the file comes out wrong. It does not have four I350/I355 groups, one at each quarter's end with that closing month's result balances. In J210 the two D/C indicators come out swapped. When a required register is missing, the editor that opens saves under the wrong year and version, so the next Processar fails again. Repeated runs also repeat accounts in the I051 "no referential account" message. The export tests should cover all of this, because these files are filed with the tax authority.

In the SPED contábil form, a quarterly apuração sets `numTrimestre` to 3 when `cmbApuracao.SelectedIndex` is 1, so only three quarter-end passes run. The quarter end for pass `tr` is built as the start date plus `3 * tr` months, then two more, then one more minus a day. With a start of 01/01 and `tr` 1 that lands on 30/06, not 31/03. `varG`, which probably selects the month of `bmp_s` balances, is never set inside that branch, so every I355 can end up reading the same balances. I want four passes, with the end at `3 * (tr - 1)` plus three months minus a day, counted the same way I150 and M030 count their periods. I also want `varG` set to that closing month's `yyyyMM`, so each I355 reflects the month that closes its quarter.

In J210, both layouts write the indicator after the opening balance from `vlrDebCred` and the one after the closing value from `vlrSaldoAntDevedor`. The indicators are crossed. Each should follow the amount it sits beside. The simplest fix is to swap the two conditions in both branches. I considered taking the sign from the magnitude expression, but that would duplicate the swap logic, so I rejected it.

For the missing-register path, the validation jumps to `LocalErro`, and the failed check opens the ECD editor. That editor computes `anoAtual` from `DateTime.Now.Year` before it sets `dtpAnoRef`. Registers saved there therefore land under the current year and its layout version, not the year being exported, and the next Processar still reports the register as missing. I'll derive `anoAtual` from `dtpAnoRef.Value.Year` after the default is applied. At `LocalErro`, when a check failed, I'll call `AbrirEditor` with the register the editor is already showing, so the editor gets this form's year and version. I still need to confirm that `AbrirEditor` really passes both.

`pContasSemReceita` accumulates the analytic accounts that have no referential account. It is reset alongside `pErrosI050` and `pErrosI051` at the start of a run only once I add it there. Without the reset, a second Processar on the same form lists each account twice.

For the tests, setup needs a DMPL referential row with code '1', 'CAPITAL SOCIAL', and `grupo_dmpl` on the capital account, so that J210 is produced at all. The annual test can then pin the exact J210 line: zero opening balance with D, and 1000 with C. `Gerar` takes an optional apuração that defaults to "Anual" and selects it in `cmbApuracao`. A new quarterly test writes twelve months of result balances for one revenue account, with credit 100 each month and a running balance. It asserts the exact I350/I355 sequence: dates 3103, 3006, 3009 and 3112 with 300, 600, 900 and 1200 C. It also checks the counters.

The missing-register test now uses a year from two years back, not the default. That exposes the year mismatch. The test blanks `conta_receita_ecd` on the capital account, uses its own temporary folder, and checks the first message and that the editor shows 0000. It then saves through that editor and runs Processar twice. Each run must end with "Fim do processamento." and list the capital account exactly once in the I051 message. The folder is deleted at the end.